There is no coverage for one sequence in the runner game: a slide that passes under a bar, followed by a collision with a moving obstacle. The runner should die at that obstacle and be thrown upward. A regression test is needed so this behaviour stays fixed.

The RunTests class already drives scripted runs with StartRun, Press, RunTo and Engine.Run. It has slide tests such as ASlideShrinksTheRunnerForOneSecond. None of them chain a lane change, a jump and a slide under a bar, and then check what happens when the runner meets a moving obstacle. I'd rather pin this down with an end-to-end scenario than a narrower unit test. The interesting part is how states carry over: the slide must clear the bar, and the later hit must still register and launch the runner.

The test presses left, jumps at 57.5, slides at 107.5, then runs to 200. It asserts that GameManager.Instance.IsDead is true and that the runner's z lies between 149 and 150, which places the death at the obstacle. After another 0.4 seconds the y position should be 5 to two decimal places, confirming the throw. The exact course layout that produces these numbers probably needs checking against the level data. No production code changes.